The Kubernetes containers action handler and its helpers use names that say the wrong thing, which makes the code easy to misread. The deployment annotations value is passed to the deployment builder as if it were ingress annotations. The constant that holds the custom resource file name "customresource.yml" reads like a resource name. The registry password is called a generic secret value, and every secret in the secret-writing code is called a "feed secret". I want the names to match what the values are, and a few trivial temporaries cleaned up. Nothing about deployment behaviour, variables or generated files should change.

Right now the handler reads `KubernetesVariables.DeploymentAnnotations` and passes it to the deployment builder through a parameter called `ingressAnnotations`. The builder deserializes it into `KeyValueOption` entries and puts them in the deployment's `Metadata.Annotations`. So the value is right and only the name is wrong. But anyone tracing ingress annotations would land here and think the deployment takes its annotations from the ingress. I'll rename the parameter in the builder's signature and inside its body to match what it carries. This handler calls it with a named argument, so the call has to change with it. Any other callers still need a look, and positional callers won't notice.

The protected constant `CustomResourceName` holds "customresource.yml". It is used both as the data file name passed to `WithDataFileNoBom` and as the value of the `CustomResourceYamlFileName` variable. That is a file name, and the sibling constants are already `IngressFileName`, `ConfigMapFileName` and `SecretFileName`. Renaming it to the same `…FileName` pattern fixes the odd one out. Since it is protected, every derived handler that uses it must be updated, including the one that writes inline custom resource YAML. The string value stays "customresource.yml", and the variable names handed to the script stay the same, because the bash script depends on them. The comment in this file that mentions the constant needs the new name too.

In the docker secret loop, the feed password fetched through `FeedPassword(container.Name)` is stored in `secretValue`. Next to `Secret.BuildDockerSecret`, "secret value" is vague, while `userName` beside it is specific, so I'll call it `password`. In the base class, the code that writes secrets names its lambda parameter `feedSecret`. But that collection is all secrets, not just feed ones. Worse, the `Aggregate` callback reuses `feedSecret` for a single data entry. I'll use `secret` for the resource and `entry` for the key/value pair so the running index reads clearly.

`GetConfigMapName`, `GetSecretName` and `GetDeploymentName` each store a `Variables.Get` result in a local and return it on the next line. Returning the call directly loses nothing. The existing comments about template overrides and blue/green naming stay, since they explain the defaults. I'm not touching `DoingBlueGreen` or the default-name constants.

I'm doing this by renaming, not by adding comments to excuse the old names. A comment next to `ingressAnnotations` would still leave a wrong name at every use. I also won't rename any Octopus variable keys such as `Octopus.Action.KubernetesContainers.CustomResourceYamlFileName` or `Octopus.Kubernetes.Secrets[n]`. Those are read by the deployment script and possibly by stored step configuration, so changing them would change behaviour rather than readability.

Since nothing should behave differently, tests should pin down the current output. Given a `DeploymentAnnotations` value, the generated deployment metadata should carry exactly those annotations. The custom resource data file and the `CustomResourceYamlFileName` variable should both still be "customresource.yml", both for the packaged path and the inline YAML path. Two secrets with two and one data entries should still produce `Secrets[0]` to `Secrets[2]` as sensitive variables, with `SecretNames` comma-joined. The docker secret should still be built from the registry, user name and feed password. If these pass before and after, the rename is clean.